In JobTests, every check that one UI panel replaces another is written out by hand as two separate assertions: one that the new panel is active and one that the old panel is not. This pair appears four times, in the main menu options round trip and in the pause options round trip. It is noisy and easy to get half wrong when new panel swaps are tested. I want each swap check to read as a single statement of which panel is shown and which is hidden, with the same strictness as now.

Right now the main menu test clicks MainMenuController.ShowOptionsMenu and then asserts with Active that OptionsPanel is active and MainMenuPanel is not. After ShowMainMenu it asserts the reverse. The pause test does the same with PauseOptions and PausePanel around PauseGame.LoadOptions and PauseGame.BackToPauseMenu. Each check is two lines, and on the return trips the true and false lines come in the opposite order. That makes it hard to see at a glance which panel is expected to be visible. A future swap test could also drop one half without anyone noticing.

I'll add a small static helper, Swapped(shown, hidden), next to Active and Scene. It asserts True on Active(shown) and False on Active(hidden). The argument order always means "shown first", so the return trip reads as the same pair with the names switched. I'm keeping it to exactly one shown panel and one hidden panel rather than taking lists of names, because every current case is a two-panel swap. I'm also not folding the Run click into the helper. Keeping the click and the assertion separate keeps the existing Run step style and lets callers put other checks in between.

Behaviour of the tests stays the same except that on the return trips the true assertion now comes first rather than second; both assertions still run, and failures still point at xUnit's Assert. Other Active checks stay as they are because they are not swaps, such as PausePanel alone around Escape together with the Time.timeScale checks. Nothing else in the project needs to change.